The action tree node, the undo call it makes and the grandparent call in its click handler all use unclear one-letter names. That makes in-place description editing and its undo hard to follow or change safely. Rename them so each says what it does, with no change in behaviour.

Today ActionTreeView derives from XmlTreeView and overrides D(). When A is not null, it passes the action and its ActionDescription to Undo.B, and only then calls base.D(). The click handler calls Action.Parent.Parent.A(false) and then sets Action.Parent.IsActive to true. None of these names says what it does. I want the class to derive from the tree node base class with an in-place header text box. That base class writes the text box to its binding in OnTextChanged, and it only does so when the binding is dirty, so an unchanged commit or an Escape should leave no undo entry.

The override keeps the same shape. It checks headerTextBox for null, calls Undo.RegisterChange with the description, and only then calls base.OnTextChanged(). The undo has to be registered before the source updates so it captures the old text. In the click handler I call FilterActiveScreensAll(false) and keep it before setting IsActive, so the clicked group still ends up active. The undo service renames reach other callers too, for example the event that becomes UndoStackChanged in the editor view model. I still need to check any other subclasses of XmlTreeView. A test should pin down three things. Editing and committing the description and then undoing restores the old text. Escape or an unchanged commit adds nothing to the undo stack. A click leaves only the clicked group active.